The gate-pass validation for PAXLST passenger records keeps its pass/fail result in a local flag named `inValidated`. The name reads as "invalidated," but true actually means the record passed. A comment has to warn readers "despite its name," and anyone skimming the method could easily misread or mis-edit a check. I'd like the flag to say plainly what it holds, and the comment to lose the disclaimer. Behaviour must stay exactly the same: every check still runs, all errors are still reported together, and the method returns the same result.

`IsValidPaxlstGatePassRecord` starts a boolean at true, then runs a series of checks. It checks the passenger type, the UID, the PNR (whether it is required depends on `IsPreVet` and the security rule), the last, first and middle names, the date of birth, the gender and the travel documents. Each failing check appends a message to `_validationErrors` and sets the flag to false. None of them returns early, so the caller gets every problem at once. At the end the method returns the flag. The logic is fine. The trouble is that the flag is called `inValidated`, which reads as the opposite of what it holds. The comment above it has to say "Despite its name, true means the record passed."

A name that needs an apology in a comment is a trap. Someone adding a new check could reasonably write `inValidated = true` on failure, or read the final return the wrong way round when debugging a rejected gate pass. The method's own name already uses the "IsValid" form, so the flag should match it.

I see two ways out. One is to keep the word "invalidated" and flip the meaning: start at false, set it to true on failure, and return its negation. That would make the name honest, but it means touching every assignment and the return value with inverted logic. A single missed site would silently invert a check. The other is to rename the local to `isValid` and leave every value alone. That is a pure rename. Each assignment stays `= false`, the initial value stays true, and the return stays the same expression. I'm taking the rename because it cannot change behaviour, and it reads naturally next to the method name. I'll also rewrite the comment to state that true means the record passed and that every check runs even after one fails. The note about dropping earlier errors stays as it is.

The variable is local to this method, so nothing outside it refers to it. Callers, the serialized XML properties and the travel-document validator it delegates to are all unaffected. I'll make sure every occurrence is renamed, including the one inside the travel-document loop and the one in the final return, so the method still compiles. It's probably worth searching the codebase for other validators that copied the same `inValidated` idiom, though I'd treat those as separate follow-ups rather than widening this one.

There are no new edge cases, because control flow is untouched. The PNR branches behave as before. When the security rule requires a PNR and it is empty, the "Missing" message is added. Otherwise the PNR is matched against its pattern, and with no rule the pattern check applies on its own. The date-of-birth, gender and travel-document checks stay guarded by the same conditions.

Tests should pin down the contract the rename must preserve. A fully valid record returns true and leaves the error list empty. Each individual failure returns false with its specific message, for example "Invalid Last Name format" or "Missing Travel Document Details". A record with several bad fields returns false and reports all of their messages together, not just the first. Running validation twice on the same object leaves only the latest run's errors. With those in place, the rename can be checked against unchanged results.